AU4x5112's Init refers to the file-copy helpers through the short name Component (FileInfos, FolderInfos, FileSystem.FileCopy). Elsewhere in the project, names such as Component are now being resolved differently, so this short form is ambiguous or points at the wrong thing. Init should unambiguously use the plugin base's file-copy component, so the exercise file is still copied to the expected destination folder before it is opened.

Today Init declares fileInfos and folderInfos as Component.FileInfos and Component.FolderInfos. It builds a FolderInfos from Paths.SourceFilePath and a destination folder. It adds a FileInfos that uses the File_SourceName_1 and File_DestinationName_1 resource strings, then calls Component.FileSystem.FileCopy. The bare "Component" only works if import resolution lands on Client.Plugin.Base.Component. Sibling assigned units such as AU4x5108 and AU4x5107 are moving to the fully qualified Client.Plugin.Base.Component form, and My.Component is also in scope. So the short prefix is fragile at best and probably fails to bind once imports shift. This class already uses Microsoft.Office.Interop.Excel.Workbook fully qualified.

I could add an Imports alias at the top, as AU4x5107 does. But qualifying the four type references and the FileCopy call in place matches AU4x5108, keeps the edit inside Init, and avoids another alias that could itself collide. The copy logic and the destination folder stay as they are, and that folder must still agree with what PreTest and TestComplete reach through Paths(Resources). Other Component. references in this file still need a check. A build of the project is the main test. Beyond that, Init should still copy File_DestinationName_1 into the destination folder and open it from there.